The scanner's overall-progress count assumes exactly six framing options, so anyone who edits the framing list breaks the progress bar without warning. Progress should follow whatever framing list exists. The public result tables should also share one consistent naming style.

Today `dataTypes` carries a comment saying its length must stay 6 because the scan loop's overall count multiplies by a literal 6. That coupling is fragile. The loop is changing to use `dataTypes.Length`, so the warning on the array no longer applies and I am dropping it. The worked example in the loop (baud 1, framing 2, station 10 gives 1986, about 27% of 7410) still holds with six entries. `progress_max` is probably computed somewhere from the same factors, and I still need to check whether it also hardcodes 6. If it does, it needs the same treatment, or the percentage will be wrong once the list changes.

The public tables mix styles. `MbTableIds` and `MbTableVersions` sit next to `mb_tbl_rate`, `mb_tbl_type` and `mb_tbl_name`. I am renaming the two odd ones to `mb_tbl_id` and `mb_tbl_version` instead of converting all five to PascalCase, because that touches fewer references. These are public fields, so every reader of them elsewhere must be updated or the build breaks. A test should pin the 27% example and check that the counter reaches 100% at the last baud, framing and station.